The auto-reverse flag on animation view models does not follow the chosen repeat behavior. `IsAutoReverse` should be set exactly when the repeat behavior is the auto-reverse value, so the editor reflects the animation's real playback. An unused `using` for `SellaNex.Composer.Edition.Actions` should also go.

Right now, when the repeat-behavior argument changes, the view model reads `m_refRepeatBehaviorArgument.Value` as a `DesignExplicityValueVM` and casts its `ExplicitValue` to `IFWAnimationRepeatBehaviors`. It sets `IsAutoReverse` to true only for `eForwardAndReverse` and to false for everything else. The value that should drive the flag is `eAutoReverse`. Choosing auto-reverse therefore leaves the flag false. If `eForwardAndReverse` is still a member, choosing it turns the flag on by mistake, and I should check whether it still exists.

The fix is to compare against `eAutoReverse`. I keep the simple if/else rather than rework the mapping, because only this one value should turn the flag on. Related files around it are dropping stale imports too, so I also remove the `SellaNex.Composer.Edition.Actions` using, which this file probably no longer needs. A build will confirm that. A test should set the repeat behavior to `eAutoReverse` and expect `IsAutoReverse` to be true, then set each other value and expect false.